The apply-mode tests for re-applying the calendar and events to the progress tables do not check what a teacher actually does. The mode 504 test writes a shortened day straight into sm_md.mdb, so it never checks that 504 reads shortened days from the annual timetable. The mode 510 test looks for 창 in the wrong period. The mode 509 test only swaps subjects and never blanks one. Blanking a period's subject should free that lesson slot without an error. I want tests that cover these real paths and a code path that copes with an empty subject.

Today `Seed` puts 국 in Monday period 1 and 창 in Tuesday period 1 of the grade-3 timetable. It plans 40 국 lessons and 10 창 lessons in sj1.mdb. The mode 504 test runs 502 and then inserts a `dan` row for 3.9 by hand, with `chasi` '1,2,3'. It then checks that the 국 lesson moved off that day. That is the step 504 should be doing itself. The test feeds 504 the result it is supposed to produce, so it never checks how 504 finds a shortened day.

I want the test to start where a user starts, in year_table. I set `ailsu` to '7' on 3.9, period 0. That value probably marks the day as shortened. Then I run 504 and assert that `dan` now has a row for 3.9 and grade 3 with `chasi` '1'. I keep the checks that `ailsu` is still '7' and that the second 국 slot lands on 3.16. A single-period day only means something if the day has more than one taught period. So `Seed` also puts 수 in Monday period 2 (`a1`). Dropping period 2 then has something to push off.

Deriving `chasi` goes through `set_conchasi_fix`. That routine reads orid.ini and smm.ini from beside the program, `Application.StartupPath`, and under the test runner that is the run folder, not the test data folder. So `Seed` copies both ini files there and overwrites any earlier copy, and I say why in a comment. I'd rather copy the files than give the routine a configurable path just for tests. The production lookup stays as it is, and the test uses it as it really runs.

The mode 510 test has a wrong expectation. It reads `anow` for 3.17 at `achasi` '1'. Periods are indexed from zero, though, and 창 is in the first Tuesday period, so the row it should read is `achasi` '0'. I'm fixing the assertion only. The behaviour being checked does not change.

The mode 509 test swaps 국 and 창 between 3.3 and 3.4. That never covers a period left blank. I'm changing it to take the `anow` for 3.10, period 0, which is a 창 slot. It first asserts that the slot is among the 창 lessons. Then it blanks `asubj` on both 3.10 and 3.9 at period 0 and runs 509. It asserts that the 창 lessons no longer use that slot and that the second 국 lesson has not moved. Blanking a subject exposes a crash in `conv_hangsubj_long`, which does `subj[0]` with no guard. An empty subject therefore needs to return as it is, before the first-character lookup, and that fix goes into that file alongside.

Some edge cases still need a look. Copying the ini files runs on every `Seed`, so tests running side by side share one StartupPath. That is fine while the contents are the same. The 504 assertion depends on `y0 = '3'` picking out the grade-3 row. If 504 ever writes more than one row for a date, `Scalar` hides that, so it is worth a check. The tests should pin down four things: the shortened `chasi` is derived from year_table, the 3.16 move still happens, period 0 is used for the 510 check, and a blanked subject frees its slot without an exception.